Some paid tools do not report themselves as locked when they are created under the name the filters factory uses, for example DenoiseAIFilter or DeblurAIFilter rather than DenoiseAI or DeblurAI. Because of this, whether a tool shows as locked depends on which enum spelling the caller used. A tool should report the same locked state whichever of its kind's names it was created with, both before and after its extension is installed.

Some values of FilterType seem to carry two names. DenoiseAIFilter and DenoiseAI look like the same value, and DeblurAIFilter and DeblurAI likewise. For such a value, ToString returns only one of the names. The factory already deals with this: it no longer looks up the adjustment layer by filterType.ToString(). Instead it tries every enum name that parses back to the same value and takes the first info that is not null. The locking side probably still matches on the single text form of the kind against the provider's name lists, such as NotSupportedToolsNames and NotSupportedExtensionToolsNames. A tool made with the factory's spelling can then fail to match. I want the lock check to treat a kind as matching when any of its names matches, in the same way the factory does. I prefer that to renaming entries in the lists, which would only move the mismatch onto the other spelling. The filters-order test is moving the same way, parsing the names back with ToFilterType and comparing kinds rather than strings.

The lock test should create the tools under the factory's names. DenoiseAIFilter, MagicLight and NeonGlowNew must start locked. After DenoiseAI is installed, the same DenoiseAIFilter tool must unlock while DeblurAIFilter stays locked, and the update count must be one. The lite-version case should also check DeblurAIFilter, so the alias path is covered there too. The code that decides IsLocked and the provider's list lookups still need a look to find every place that keys on ToString().